When auto-update is enabled and a newer build is reported, the main window never becomes visible, so the download alert in the overlay can't be seen. The app looks like it isn't running at all. Also, a second copy detected at startup should stop initialising once it closes.

Under GlobalSettings.AutoUpdate, the code awaits CheckUpdate(). When it returns false, it either runs automation or sets Visibility to Visible. When it returns true, nothing sets Visibility. The comment says the download alert is left in the overlay, but the window that holds that overlay stays hidden, so the user never sees the alert. The simplest fix is an else branch on the CheckUpdate() result that makes the window visible. The overlay content itself is probably set up inside CheckUpdate(), and I'll leave that as is. I'll also update the comment so it says the window is shown.

Separately, the duplicate-process check calls this.Close() and then falls through. It goes on to set GlobalSettings.NavBar, NavPreset and the rest on a window that is closing. Adding a return right after Close() stops that.

Tests should pin down three things. With AutoUpdate on and an update reported, the window ends up Visible. With no update, the existing automation and visibility path is unchanged. A second instance exits without running the remaining startup code.